In HideIfFacingAway.SetAbsoluteFacing, the intermediate angle is held in a local called "erg", which says nothing about its meaning. It should have a name that says it is the facing relative to the object's own rotation, so the conversion is easier to follow and debug. Behaviour must not change.

SetAbsoluteFacing takes an absolute direction index, multiplies it by 45, subtracts the transform's Y euler angle, and normalizes the result with AngleHelper.NormalizeDegrees. It then divides by 45, rounds, and casts to Direction to set FaceTowards. The comment already calls this the inverse of GetAbsoluteFacing, removing the object's own rotation. So the value stored in "erg" is the angle relative to the object. The name "erg" is unclear and hides that. I'm renaming it relativeAngle, which matches the comment and follows the same sweep of renames elsewhere, such as num/num2 becoming dx/dy and num becoming rowWidth.

This is a pure rename. The arithmetic, the rounding, and the Debug.L calls on the direction, the angle and FaceTowards all stay exactly as they are. The variable is local, so nothing outside the method needs touching. There is no new behaviour to test. At most, an existing round-trip check between GetAbsoluteFacing and SetAbsoluteFacing should still pass unchanged.